When USBSecure Admin is installed or updated through the setup program, the Admin GUI cannot tell that it was just installed, so it cannot show its first-start hints. We need the setup to leave a marker in the public USBSecure folder after copying the admin files. The GUI then shows the hints until the user picks "Nicht mehr anzeigen", which removes the marker.

Right now the setup copies USBSecure-Admin.exe, its .config and the .chm into MyPath with StartProcessNoWindow and then creates the desktop shortcut. In the update branch it copies USBSecure-Devices.exe and its config into MyPath\bin. Neither path records anywhere that setup did the install, so the Admin GUI has nothing to key its first-start hints on. I'll add one helper that creates PublicFolder\USBSecure if it is missing and overwrites InstalledFromSetup.txt there with gl_starttime. I'll call it right after the admin copy step and after the Devices copy in the update path. One shared method keeps the two call sites from drifting apart. Rewriting the file, rather than appending to it, means a reinstall just restores the marker, even if the GUI deleted it earlier.

The GUI's side, reading the marker and deleting it on "Nicht mehr anzeigen", still needs a check against this exact path and filename. Encoding.Default matches the other writers in the file, I think. A test should install fresh and check that the file exists with the timestamp. It should also run an update after the marker was deleted and check that the marker comes back.